The call tests can't check anything about faces, because the native face engine isn't loaded in the test environment. Tests avoid it by opening calls without avatars, and one test only checks that a remote face fails inside the engine. Fault reports also hide the engine's load errors. I want the engine to be available under test, so the call tests can check the real outcomes. In face mode, the user's own face should go to the app and show on their figure, and remote faces should show on the matching member. Hang-up and minimise should work with avatars shown. Switching to AR should clear faces.

Today the call tests treat the face engine as absent. The helper that sets up a connected call says so: without avatars no member is shown, so the hang-up path never reaches the native face library. The minimise test therefore uses `Connected(false, 1, 2)`. `RemoteFaceGoesToNativeFaceLibrary` can only prove that a remote face reaches the engine. It counts exception reports whose stack trace contains `OnRecvRealTimeFaceDetectData` and asserts the count rises. It then checks that a 6-byte payload does not add another failure. The shared `Faults()` helper drops any message starting with "DllNotFoundException: wxcfaceengine", so everything else can still claim "no faults".

The root cause is simply that nothing answers the `wxcfaceengine` import in tests. As long as that holds, face-mode behaviour can only be asserted as "it crashed where we expected". That says nothing about whether faces are sent, shown, ignored or cleared. It also pushes tests toward avatar-less calls, which are not how the app runs.

I could keep that arrangement and build more failure-counting checks, or fake the face callbacks by reflection. Both would still leave the real import path untested, and the filter in `Faults()` would keep masking real engine faults. Instead I'll give the tests a loadable face engine that the test helpers can feed camera frames into. That way the own-face flow goes through the same callback the device uses. The load-error filter can then be removed from `Faults()`, so `Screens.NoFaults()` means what it says. I also need two helpers: one that builds a face as engine floats with only the mouth channel set, and one that reads a figure's mouth blend-shape weight. With those, assertions can be numeric.

The call tests then change shape. Minimise runs with avatars. A new hang-up test taps the `HangupBtn` under `voipBtnRT`, runs 60 frames and checks four things: no faults, `Cmd_Talk_U2N_ExitRoom` sent, two `Cmd_CommonCloseUnity` messages, and the camera back on `MainScene`. The face test becomes a two-way test. A camera face of 0.5 must be sent unchanged via `Cmd_Talk_U2N_FaceExpressionSend` and show as 50 on member 1. A remote face of 0.4 must show as 40 on member 2. The 6-byte payload is not whole floats, so it must leave member 2 at 40 and raise no fault. The AR test first shows a remote face at 40. After `Cmd_Talk_N2U_360SceneChanged` it sends the same face again and expects the mouth weight at 0. That pins down that AR both clears faces and stops showing new remote ones, while the gyro and the talk camera's `GyroController` are checked as before. The gyro still gets reset in `finally`.

Other tests feel this too. The profile face tests can now drive the camera and read the figure's mouth. Avatar setup should open the talk screen through the shared helper. The placeholder head probably carries its own blend shapes now, with the mouth opening as shape 0. So the config test that asserted exactly 2 shapes has to count relative to the starting number.

The weights are compared to three decimal places, and each face needs a few frames before reading, since it is applied over frames rather than on receipt. The tests should keep asserting no faults at the end, now that nothing is filtered.